The haggle moments can only be driven in tests by calling the customer's handler fields directly, for example invoking the give-up handler on the haggle. That skips the player's side: nothing about the move goes into the history. I want the player's moves (hiding a card, giving up, taking the standing offer, using a tool) to go through Haggle, record the move, and then let the hooks a moment installed answer. The driver_after moment is also wrong. Any tool currently ends the haggle as a joke. The screw should instead unlock the movement, and other tools should do nothing.

Today the test helper GiveUp calls h.cex directly. That runs the customer's give-up handler, but it is not a player move: no PlayerGiveUp entry is pushed onto ceq first. Accept works the same way through h.cew. Tests that drive the moments this way check the handler's lines, but not what the real flow records. The driver_after moment has a second problem. Its tool hook treats "screw" as a joke: it fails the haggle and produces three lines. The scene calls for the opposite. The movement card should be refused until the screw has been used.

I'm routing the player's actions through Haggle entry points that record the move and then consult the hook, the same way playerSuggestPrice already records before asking cet. GiveUp becomes Haggle.playerDeclineDeal. I could keep invoking cex and add the history entry inside each moment's handler. But that would spread recording across every declarative and get it wrong whenever a moment sets no handler. Recording once, centrally, keeps the history consistent whatever hooks are set.

For driver_after, the tool hook should change state instead of ending the haggle. Before the screw, a price still answers "price" and showing the green_goodmovement card still answers "eye". After playerUseTool("screw", driver), showing the movement is taken and a price goes on to the pipes, so the lines are "accept" then "default". Any other tool must return the very same haggle, which I can pin with Assert.Same on "hammer". Giving up at driver_after still answers "playerGiveUpWithoutMovement", now through the recorded path.

The edge cases are the moves with no hook set. Hiding on a plain H() must still hide the card and leave PlayerHideCard at the head of the history. With forVid, hiding the vase answers "onHide" and leaves only gray_watch in view. For accepting, Darcy after offers of 190 and then 239 should end in a give-up when the standing offer is taken. That checks that playerAcceptOffer reaches the accept handler and doesn't just mark the haggle sold. Other parts move with this. playerSuggestPrice now also stamps the estimate and records insisting. customerAddCard no longer records, and the accept entry is CustomerAcceptDeal. So the tests in the other suite that read ceq heads need updating, and I should still check whether other callers rely on the old action names.

The new test should pin three things: each player move puts its action on ceq, the moment's hook answers afterwards with its lines, and a hookless move still works. The driver_after block should stop expecting Fail and three lines. It should assert the refusal before the screw, the acceptance after it, and that unrelated tools leave the haggle untouched.